The public static helper on ListupCommandFormProcessor that maps a control type to its RecordColumnValueType is named GetRecordColumnRecordColumnValueType, which repeats "RecordColumn". Rename it to GetRecordColumnValueType so call sites read clearly. The rename must not change any behavior.

The helper takes a controlType string and returns a RecordColumnValueType. The form callers compare the result to IntValue to decide right versus left alignment, or to mark a column as integer-valued. The doubled "RecordColumn" in the name is only a naming slip. Because the method is public static and several form classes call it, renaming the declaration alone would break the build. Every caller has to move in the same change: the range and default cases inside the processor, the text-alignment helper, the grid column default style, the header alignment lists, and the isIntValues list in this file. I am only renaming, not adding an alias or obsolete wrapper, because the callers probably all live in this project, so a wrapper would just leave the bad name around.

The switch body and the return values stay as they are. This is purely a rename, so tests only need to confirm that the project compiles and that the integer/left-right outcomes for existing control types do not change. I still need to search the whole solution, including any reflection or string-based lookups, for the old name.